In the sanitized diagnostics exporter, the constant holding the per-file size limit for forensic logs is spelled "maximumForwensicLogBytes". The misspelling makes the code harder to read and search. It should be spelled correctly, with the export behaving exactly as it does today.

The exporter walks the recent runtime log files, newest first, and skips any file whose length is greater than the remaining raw log budget or greater than the per-file cap. The budget starts at rawLogAllowance, 16 MiB, and the cap is 2 * 1024 * 1024. The cap constant is misspelled "maximumForwensicLogBytes". The nearby comment explains the limits, but anyone searching for "forensic" won't find the constant. I'll rename it to maximumForensicLogBytes.

The constant is local to this method. It is used once, in the skip condition of the foreach over logFiles, so I change the declaration and that single comparison together and nothing else has to follow. The value, the comparison operators and the skip-not-truncate behaviour stay the same. No test needs to change. Any existing test of the size limits should still pass untouched, which is enough to show nothing shifted.